Our request classes build protocol packets from bare numbers: action variants such as 35 for collecting stardust, and object-type tags 0 through 4 for buildings, animals, seedbeds, garbage and decor. Nobody can tell what a value means without checking the protocol, and a wrong digit goes unnoticed until the server rejects or misreads the packet. Every protocol variant should be written by its meaning, while keeping exactly the values sent on the wire today.

Today stardustHolderToPObjId picks a number by controller type and passes it to PObjId.Create. AnimalController gets 1, SeedbedController 2, BuildingController, CrafterController and PondController share 0, DecorController gets 4, and GarbageController gets 3. Anything else throws CollectStardustRequestException. The run method then wraps the list in package_0010_01.Create(35, …). I am replacing those literals with the named constants the protocol types already expose: O_ID_ANIMAL, O_ID_SEEDBED, O_ID_BUILDING, O_ID_DECOR and O_ID_GARBAGE on PObjId, and COLLECT_STARDUST on package_0010_01. I am not adding a local enum or a mapping table. The constants live on the protocol types themselves, so they are the single source of truth, and a parallel enum could drift out of step. The branch structure and the exception stay as they are.

This is the same cleanup going through the other requests and controllers at the same time (upgrade, quests, orders, decor sell and move, fertilizer, buy resources). The main risk is picking the wrong constant, so I have to confirm each name carries the value it replaces: O_ID_BUILDING must be 0, COLLECT_STARDUST must be 35, and so on. A test should serialize the stardust packet for one holder of each controller type and compare the bytes with what the literal-based code produced. It should also check that an unsupported holder still throws.